The data grid wrapper in City.Common turns each native integer result into a bool with the same ten-line pattern: declare a flag, test the native result against zero, assign true or false in separate branches, then return the flag. This pattern appears in every boolean property getter and in Goto, Cut, Copy and Paste. The result is a file that is long and tiring to read, and the one call that matters in each member is hard to spot. Each member should state its result directly, with exactly the same return values and the same marshalling of every bool in and out.

Every boolean member of this grid wrapper has the same shape. The getters for IsHighLightAble, IsAnythingHighLighted, the link-graph flag, read-only, whole-row select, row-marker visibility and header dragging each call a native function in Module1. So do the methods Goto, Cut, Copy and Paste. Each one compares the returned integer with zero and then copies the outcome into a local flag through an if/else. The branches do no work. The comparison `!= 0` already gives the bool that is wanted, so each member can return that expression directly.

This is a readability problem, not a behaviour bug. The branching is so verbose that a reader cannot quickly tell whether a member tests `!= 0`, `> 0` or something else, or what it passes through. Returning the comparison makes the native call and the test the whole body of the member, and a reviewer can check each one at a glance.

I will keep every comparison exactly as it is. Each member in this file tests `!= 0`, and that test has to stay. If I changed one to `> 0`, any native function that returns a negative value would flip from true to false, and with `== 1` any nonzero value other than 1 would. The arguments stay the same as well. Copy still converts withHeader with `withHeader ? 1 : 0`. The read-only, whole-row, row-marker and drag-header getters still cast m_pDataGrid to CGUIPGridCtrl*. The comment that explains that cast stays at the top of the read-only getter. The attributes stay too: the `[return: MarshalAs(UnmanagedType.U1)]` on getters and methods, the `[param: ...]` on setters, and the U1 marshalling on Copy's parameter. The interop signature must not change. The setters, and everything else in the file, are outside this change.

I did consider a shared helper that turns an int into a bool. I decided against it. It would add a name that readers have to look up, and it would hide the comparison, which is exactly the part worth seeing. A plain inline comparison costs nothing and keeps each member self-contained. It also matches how the same cleanup is being applied across the other wrappers. Those include the project wrapper's IsOpened, IsDirty and Save, and the utility methods. In those places the comparison kept its exact form, for example `> 0` in the geo-network push, so I will keep each comparison as it stands here too.

Edge cases come down to the values the native side can return. Zero must map to false. Any other value, whether 1, some other positive number or a negative, must map to true, as it does now. None of the members checks the pointer itself; any guarding of a null m_pDataGrid probably happens inside the native functions. The rewrite evaluates each native call exactly once, as the current code does, so side effects such as those of Cut or Paste happen the same number of times.

A test should fix the mapping for each member. With the native layer returning 0, the member yields false. With it returning 1, a larger positive value or a negative value, the member yields true. Copy should also be checked to pass 1 or 0 according to withHeader. In practice the native calls are hard to stub from managed code. So beyond a build and a smoke run of the grid, the most useful check is a careful review that each condition was carried over unchanged.